When downloaded CFDI XML files are processed in a batch, a file that fails XML validation is silently treated as if it were imported successfully, so invalid files are never reported or counted as failures. The processing loop also breaks if the batch query returns no table at all. Invalid files should be handled as failures, and a missing batch should be treated as an empty one.

Right now each batch from GetDownloadedCFDIs goes straight to Rows.Count. If the DAL returns null instead of an empty DataTable, that dereference throws before anything else happens. I'll treat null as zero rows, both for rowCount and for the guard before the foreach. That way the existing "empty means nothing waiting" path covers it. I'm not forcing the DAL to always return a table, because the null check here is local and matches how the loop already reads emptiness.

Inside the per-file try, ioXmlBal.IsValid(filePath) false just skips the body. Nothing throws, so the catch (Exception fileException) and finally see it as a success, as the current comment admits. I'm adding an else branch that resets maestraInfo to a fresh CLS_gMaestraInfo, so no stale data from a previous file leaks into failure handling. It then throws "El archivo XML no es valido", so the existing catch and finally record it as a failure. Reusing the exception path beats adding a separate failure flag, because the catch already does the bookkeeping. The comment needs updating to match. Tests should check that an invalid file lands in the failure handling with that message, and that a null batch ends processing without an exception.